Every time this effect renders, it allocates three new stencil state objects for the mask pass. These are graphics resources, and rendering runs every frame, so this causes needless allocation and GC/resource churn. Rendering should look identical while no longer re-creating the states each frame.

Right now Render ends the caller's SpriteBatch, then builds three fresh DepthStencilState objects as locals: readStencil, writeStencil and endStencil. It sets their stencil function, reference value and pass operation, and uses them for the stencil mask batches. None of this depends on per-call input. The values are fixed constants, such as ReferenceStencil = 1 and StencilPass = Keep on endStencil. So allocating them on every frame is pure waste, and it leaves disposable graphics objects for the collector to clean up.

I'll make the three private static fields and create and configure them lazily, once, behind a null check on readStencil. Every later Render reuses them. I'm choosing lazy creation inside Render over a static constructor to keep the setup next to where the states are used. A caveat is that XNA may lock a state once it is bound, so the properties must all be set before first use. Here they are, because configuration happens inside the same guarded block. Static sharing across instances is fine because the states carry no per-instance data. A test should check that repeated renders still produce the same masking, and that the state objects are the same instances across calls.